Several host-side scene builders each carry a private copy of the same small helper. It creates a named GameObject with a RectTransform and parents it under a transform without keeping world position. Because every copy is identical, any change to how placeholder children are made has to be repeated in each file, and the copies can drift apart. I want one shared way to create these children, used by every builder, with the scenes they produce staying the same.

Right now this builder, the block/chess grid builder, the story chapter builder and the daily-task/chat builder each define a private static Child(Transform parent, string name). Each one does the same thing: new GameObject(name, typeof(RectTransform)), then SetParent(parent, false), then returns the object. Another builder has its own Click helper. It builds a GameObject with RectTransform and Button, parents it the same way, and attaches ArtClick with a Method. These are all the same idea written over and over. Placeholders already holds the shared helpers these builders use, such as GameType and Fill, so that is where a single Child belongs.

The plan is to move Child into Placeholders with exactly the same body, so the tree, the RectTransform and the worldPositionStays=false parenting stay as they are. Then I call Placeholders.Child at every site and delete the local copies. The nested call in the story builder (a "List" under a "Normal"/"Hard" node) works unchanged. Click becomes ArtClick.Bind on a Placeholders.Child. That one is not purely mechanical. The old Click added a Button itself, so I need to check that ArtClick.Bind still ends up with a Button on the object and sets Method the same way. I only know Bind is already used with a transform and a method name. Other builders in the project may also have their own Child, so I should search for them.

For testing, I would build each affected hierarchy and assert a few things: the expected child names appear under the right parents; each child has a RectTransform; local positions stay at the default. For the Click conversion, the object should carry a Button and an ArtClick with the given method.